The live-list part of the LocalPlayer page no longer builds. It calls page members by names and argument orders that do not match how the rest of the page now declares and uses them: the wait overlay helper, the logo refresh, the logo size type, and the screen-state check used for window dragging. I want this part brought in line so the page compiles and keeps its behaviour. That covers the wait overlay on reload, logo refresh after the live list loads, and caption dragging outside fullscreen.

This part of the page is out of step with its siblings. The other LocalPlayer pieces already call Owner.UpdateLogoAsync(token, UrlTypeEnum.Series) and UpdateLogoAsync(_logoCancelToken.Token, UrlTypeEnum.Vod), with the token first. Here the live path still calls UpdateLogo(UrlTypeEnum.Live, token). The live-genre loader now fills LogoSize straight from MainWindow.ConfigMng.Instance.LogoSize and passes it through to AddLiveEntry. That value is probably a double, so AddLiveEntry should take a double and not a Logo. The two reload paths push their PleaseWait page with AppendPage, while the page's overlay helper is probably AddPage; I still need to check its declaration. The mouse handler compares _screenState to ScreenState.Fullscreen, but the field looks like a plain number now. I will compare it against 1, after confirming that 1 really means fullscreen. If it doesn't, dragging would break in the wrong mode.

The smallest fix is to rename the calls and adjust the signature. Adding wrapper overloads or an enum shim would only keep two spellings alive. Nothing about the logic changes: the logo guard on IsLogoEnabled and the cancellation check stay as they are. Whatever else calls AddLiveEntry needs a look to make sure it passes a double. A test should cover three things. The page must build. Reloading should show the wait overlay and remove it afterwards. The live logo refresh should run only while the token is live. Caption dragging should work in windowed mode and be skipped in fullscreen.